The byte-to-string helpers, byteArray_IntStr and byteArray_HexStr, declare a temporary string, assign it once and then return it. This leaves dead initializations and extra noise. They should be tidied up to return their result directly, with exactly the same output, to match cleanup going on across the tool.

In byteArray_IntStr, ostr starts as an empty string that is never read. It is then overwritten with new string(tt) and returned. byteArray_HexStr has the same pattern with tStr. Neither local adds anything. Returning the constructed string directly removes the unused initial value and the extra variable. The loops that fill tt and tmpArr stay as they are. I don't reach for a larger rewrite, such as Encoding or BitConverter, because that could change the output. For example, the hex form puts a trailing space after every byte and fills len * 3 characters.

A matching byteArray_HexStr elsewhere gets the same treatment, so the two copies stay consistent. Behaviour is unchanged, so a test only needs to pin it down. For a known byte array, the hex output should keep its spacing, including the trailing space. The int output should map each byte to a char. Both should return an empty string when len is 0.